There is no way to tell what kind of user is signed in: master user, admin or valuer. The data-entry tree must hide master-user-only fields from other users and no-admin-view fields from admins, and the ribbon needs the login user type. Both need this information from the stored credentials.

The credential model in the CredentialWindow namespace already stores the signed-in user in the Credentials table. It has ValidCredentials, which counts rows with a non-empty UserName, and a save routine that writes the mobile base URL and a timestamp. Nothing reads the user's type back out. The tree builder now has to decide between IsMasterUser and IsAdmin when it builds field queries, and the ribbon exposes LoginUserType, so both need one shared place to ask. Having each of them query Credentials on its own would scatter the SQL.

I'll add a static accessor that takes the UserType of the first Credentials row through Utils.ConvertToString. When no user is stored, that should give "" rather than null, so callers can compare against "IsMasterUser" or "IsAdmin" without a null check. That string behaviour still needs a look in Utils. A test should pin down three cases: the stored type comes back, an empty table gives "", and a NULL column gives "".